CSV exports need a regression check that activity dates and start/end times keep the same fixed format whatever culture the exporting thread runs under. A Thai culture would give Buddhist-calendar years, and a Finnish one writes times with a dot. Either would quietly corrupt files that downstream tools parse, so a test should fail if that ever happens.

The export tests already run a profile end to end. They start the program with a RecordingMessageService, seed data with InsertPlanData, build a profile with CreateProfile, run an ExportTask and then check the output. Nothing pins the culture, though, so a formatting call that depends on culture could slip into the CSV writer unnoticed. I want two cultures that fail in different ways. th-TH uses the Thai Buddhist calendar, so 2032 would come out as 2575. fi-FI uses "." as its time separator, so 19:30 would become 19.30. I'm adding a test only. I'm not touching the export code, because the point is to guard the current output.

Inside the Result lambda, for each culture I create a "Jalbeno - CSV v1.9" profile with a distinct name and set CurrentThread.CurrentCulture. I set it inside the lambda so it applies on the thread that actually runs the export. I restore the previous culture in a finally block so a failure can't leak into other tests. Then I read activities.csv from GetResolvedExportPath and delete that directory. The assertion checks the full seeded activity row, the quoted 920001 ids followed by "2032-05-09", "19:30" and "22:00", in both files. Checking the whole row stops a partial match from hiding a shifted column.